The level win test stops too early. It checks only the first two fields of the finish packet (pass flag and level id) and never looks at the experience the game reports. It also never follows the game after the win. The test server cannot reply to the finish, and when the game goes back to the main menu scene, the harness does not build what that scene expects. I want the win test to cover the whole trip: the reported exp includes the per-kill bonus, the server accepts the result, the game returns to the menu, and the map shows the level-end page with the correct title.

Today the level setup in LevelSupport builds the HUD camera inline. It tags the camera "HUDCamera", makes it orthographic with a size of half the screen height, and then instantiates and initialises the MapPageManager page in place. The scene-loaded hook handles the game level, the manga CG scene and the loading menu, but does nothing for the main menu scene. That is fine while a test ends inside the level. Once a finished level hands control back to the menu, though, the freshly loaded menu scene has no HUD camera. The map's mini games look through that camera, and it is probably found by tag. There is also no "GeneralFG" object, which some menu code probably looks up by name.

So I am adding a branch for SceneGeneralLogicDataV2.MainMenuSceneName that rebuilds both objects. The camera setup moves into one helper that the level setup and the hook share, rather than being copied into the hook. Opening the map gets the same treatment: the steps the setup already performs become a public OpenMap that returns the page. The test needs to reopen the map after the return, the same way the menu's map tab would, so it can see the end page.

The finish packet needs a proper reader. The test currently reads a byte and a short straight off the body. To reach the exp and the kill count, I have to walk the whole layout in order: pass, id, exp, then a run of fields I skip, then a drop count followed by four fields per drop, then a short, and finally the kills. Returning a named tuple keeps the test readable. The ordering is the fragile part. If a width or the drop loop is wrong, every later field shifts silently, so the kill count coming out as a sensible value is itself a useful check. The other direction is a reply on CommandCode66 that carries no buff, no contribution and no drops. I am keeping it minimal so that the game's own handling of an empty reward is what runs.

A related edit changes the in-level HUD's kill counter to read the level scorer's total killed count instead of LevelGeneralLogicV2.GetKillCount. I should check that the number the finish packet carries agrees with what the scorer reports for this level.

Waiting matters after the reply. The level manager is torn down, or the loaded scene changes away from the game level, at some point. I will wait up to 300 frames for either condition, give the menu five more frames to settle, then open the map and allow 30 frames for an object tagged "LevelEndPageManager" to appear. If the menu camera or GeneralFG were missing, I would expect this stage to throw, or the end page never to show.

The test should pin down several things. The second slot count is 7, and the reported exp equals the first slot count plus 7, meaning one bonus point per kill. The end page's TitleText reads LocalizationGeneralLogicData.GetText(40210). After 30 more frames, SocialSupport.Errors is empty, and its contents are printed if it is not, so any error raised during the return to the menu fails the test with a readable cause.